The event backing fields in TableService have short names that say nothing, like aqu, aro, arp and aqx. Reading any handler, such as imageFlipChanged or emergencyButtonStateReceived, means looking up which event each one belongs to, and comments fall back on these names too ("raises the ara event"). This makes the table-service code slow to review and easy to wire up wrongly. Each field should have a name that tells which event it stores, and comments should refer to events by their real names. Runtime behaviour must stay exactly the same.

Each event in TableService stores its subscribers in a private delegate field declared in one part of the partial class. The rest of the class raises events by reading that field directly: a null check, then a call. In this file, aprSent forwards to aqu, imageFlipChanged to aro, collimatorAutoMode to arp, collimatorAutoKeyMode to arq, and the collimator filter handler to arr. The alignment handler raises aqt, emergencyButtonStateReceived raises aqv, serviceKeyReceived raises aqw, and directModeInputReceived raises aqy. The communications-closing path raises aqx with false before it calls myProtocol.closeCommunications().

None of these names show which event they belong to. The delegate type on each declaration is the only link, so every reader has to look it up. I want to rename each field after its delegate type with a plural "Handlers" suffix: aqu becomes aprSentToTableHandlers, aro becomes imageFlipChangedHandlers, aqx becomes loadingAPRHandlers, and so on. The suffix keeps the field apart from its delegate type name, such as tableAlignedHandler. It should also keep it apart from any public event the field probably backs, although I still need to check each name against the event declarations for clashes. In the few cases where the type name carries an uppercase prefix or an "Event" part, I follow it loosely, for example belvevexSocketConnexionFailedEventHandlers and movePressedEventHandlers.

I considered taking the chance to rewrite the raise sites, for instance switching to a null-conditional invoke. I am keeping this to a pure rename instead. Each site keeps its null check, its arguments and its order relative to the surrounding work. That way the review only has to confirm that identifiers match. If the invocation pattern is worth changing, it should be its own change.

Ordering matters at a few sites and must not move. imageFlipChanged assigns myImageFlips before it raises. collimatorAutoMode sets isInCollimatorAutoMode first. emergencyButtonStateReceived updates emergencyButtonPressed, raises, and then calls updateDRXGeneratorStatus. The filter handler calls newAnswerReceived before it raises, and only when changed is true. On close, loading listeners hear false before the protocol closes, and the comment there says a throwing listener skips the close. The alignment handler raises before newAnswerReceived.

The rename has to reach everything that touches these fields. That includes the declarations, the event accessors that add and remove subscribers, and the other partial files. The APR-loading sequence raises aqx at several points, the socket-failure path uses arb, and the move-pressed, rad-released and micro-pressed handlers use ars, aqz and ara. The microPressed comment that mentions "the ara event" should instead name the MicroPressed event. GridStatusEventHandler art keeps its short name in the declarations, so it probably needs a look in a follow-up. I also need to search the whole project for leftover short names, including any place that reads the fields through reflection.

Because behaviour must not change, a clean build is the first check. Beyond that, tests should subscribe to each event and confirm it fires once with the expected argument. For example, an emergency-button update should deliver the new pressed state, and a filter update with an unchanged ID should not fire. Closing communications should deliver false to loading listeners before the protocol's close is called. Each path should also run without errors when there are no subscribers.